The case overview test helper queries GetCaseOverviewBoxWithPagingForJM with an empty eventType. The overview then unions the main table of every configured event type. Other fixtures configure event types whose tables this database lacks, so the call can fail. The overview check should look only at this fixture's own event type.

Right now Overview builds the GetCaseOverviewBoxWithPagingForJM query with eventType left empty and filters only by eventInfo and flowName. The comment I'm writing down explains why that breaks: with no event type given, the overview unions the main table of every event type it takes in. Other fixtures register event types whose tables this database does not hold, so the statusCode assertion against "0000" can fail for reasons that have nothing to do with this test. The fix is to pass the fixture's EventName, escaped with Uri.EscapeDataString, as eventType. That limits the union to our own table.

I'm keeping the flowName and eventInfo filters as they are. Creating the missing tables, or running fixtures in some fixed order, would couple the tests more tightly. The helper still returns the ProCaseItem elements, so callers don't change. The cached-notification test has a similar cross-fixture leak with 测试乙 and needs its own fix. The test should pin that the overview succeeds and returns only this event type's cases.